MissionScrollItem compares against names that do not exist in the project. The Level target check uses GameDefs.RewardItemType.None, and the reward result check uses a bare ResultCode.SUCCESS. Both are wrong types for the fields they test, so the file does not compile. Both checks should use the types the data actually carries, so the file builds again.

The Level case of the mission text formatting picks text 1000029 and formats only the level when the target has no item type. It tests missionData.TargetType against GameDefs.RewardItemType.None. TargetType is a MissionDefs.ItemType, and MissionDataDisplay is being switched to MissionDefs.ItemType.None for the same branch. I'll use that too, so both screens agree on when only the level is shown. The reward coroutine counts a missing request, or any result_code other than success, as failure and sets m_IsRewardApiFail. It compares against a bare ResultCode.SUCCESS.

result_code is a NetWorkError.ErrorStatus. I could route it through a wrapper constant such as NetworkDefine.ResultCode.SUCCESS, but that only aliases the same value. Comparing directly to NetWorkError.ErrorStatus.SUCCESS matches the other callers. The null check must stay ahead of the dereference, and the debug log above it probably still dereferences without a guard, which needs a look. A test should check that a None target shows only the level and that a non-success code sets the failure flag.